Across the scripts, component lookups are written as `GetComponent<T>() as T`. The generic call already returns `T`, so the trailing cast is redundant noise that clutters the code and suggests a conversion is needed. The lookups should read cleanly, with behaviour unchanged.

In this button-handling script, three lookups carry a pointless `as` cast after the generic `GetComponent<T>()`. The first fetches `SR` from the "Scripts_Reference" object in `Start`. The second fetches `GUI_tag_btn` from `btn_transform` in `initiate`. The third fetches `Card` before calling `SR.GSF_Solitaire.RearrangeAllGrabCards`. The generic overload is already typed, so the `as` is an identity conversion. It can never turn a value into null or change a reference. Dropping it changes nothing at runtime, including when the component is missing: the lookup still yields null either way.

I'm keeping the edit purely mechanical and leaving the surrounding logic alone. For example, `RearrangeAllGrabCards` still calls `btn_transform.GetComponent` even though `btn_transform` defaults to null, and fixing that would be a separate change. The same cleanup applies to the touch and camera scripts that use this pattern. There is nothing new for a test to pin down. It's enough that everything compiles and that the button actions behave as before.